The issue details edit control does not build against the current shared `PublicData`. The server system type it uses to preselect the system-type dropdown and to decide whether to save a `ServerID` is no longer reachable under its old name. Issues logged against a server should keep showing and saving as server issues, consistent with the rest of the issue management screens.

The control refers to the server system type as `PublicData.SystemType.OSServer` in two places. On load, when `ServerID` is positive, it preselects that type in `ddlSystemType` and the server in `ddlServerID`. On save, it stores `ddlServerID`'s value in `ht["ServerID"]` only when the selected system type string equals that member's name, and 0 otherwise. The shared enums are being reorganised in this pass: the neighbouring controls move to `GrantAccessType.IssueDetail` and `PublicData.FoldType`. So I rename the server member to `Server` here rather than keeping a local alias.

The catch is that the comparison is by string. If the dropdown's item values still read "OSServer", or stored records do, then the preselect finds nothing and the save quietly writes 0 for `ServerID`. The dropdown population and any saved `SystemType` values need a look to confirm they use the new name. The Database and Application branches stay as they are. A test should load an issue with a server and confirm that "Server" is selected with the right server. It should also save one and confirm that `ServerID` is kept while the database and application IDs are 0.